Running the full job pipeline on a PDF uploads it and passes the resulting link to the QR device and the senders. The caller gets nothing back, so it cannot show, log or reuse that link. The pipeline run should hand the upload link back to its caller.

Right now `Run(string pdfPath)` returns void. It reads the settings, checks the PDF, runs each switched-on job with the upload first, and ends by raising the "All process done" notification. The upload's link sits in the local `url`, which is passed to later jobs such as `SendEmail().Email` and then dropped when the method exits. A caller that wants the link would have to redo the upload or dig it out some other way. The simplest fix is to change the return type to string, return `url` after the final notification, and update the doc summary to say so. I don't want to add a static field or an event. The value already exists, and a return value keeps the method self-contained.

One edge case: if the upload setting is off, `url` probably stays at whatever it was first set to, likely empty or null. Callers need to handle that, and I should check how `url` is initialized. Existing callers that ignore the result still compile unchanged. A test should run with upload on and confirm the returned value equals the link the senders received. It should also run with upload off and pin down what comes back.